Several handlers in the GR87 form code set a local variable to a placeholder value and overwrite it on the very next line. This happens with the result of writing axis data to file, with the dropped-file array, and with the selected index in the move-up and move-down list handlers. Some of these results are never read at all. The code works, but it is noisy and trips compiler and analyzer warnings about useless assignments and unused values. Tidy these spots so the behaviour stays identical.

In two places the axis-file setup assigns ERROR_VAL to nRslt, then overwrites it with the return value of Write_Axis_Dtat_To_File and returns straight away. nRslt is never checked. DropEvent_Input_ListBox builds an empty string array and replaces it at once with the cast result of e.Data.GetData. The move-up and move-down handlers set n to 0 and then to ListBox_InputFile.SelectedIndex. Each first assignment is dead, and the nRslt locals are dead entirely.

Where the value is used, the fix is to declare and initialise in one statement: the files array and n. Where it is not used, I call Write_Axis_Dtat_To_File as a plain statement and drop the local. I could keep nRslt and start checking it against ERROR_VAL. That would change behaviour, though, and the handler returns right after either way, so I leave error handling as it is. Dropping the empty-array default for files does not matter even if GetData can return null. The current code also overwrites that default with null, so the later use behaves the same as before. The early checks on SelectedIndex ahead of the move handlers stay in place, so n holds the same value it did.

No other file needs to change, and the method signatures stay the same. There is no new logic to test. A quick manual check is enough: the axis file is still written when it is missing or lacks phase data, dropping files still fills the list, and moving items up and down still does nothing at the first and last rows. The build should also no longer warn about these assignments.